The test class for the spawn screen features is untidy. Several tests carry job-number prefixes such as Job11_ and Job16_ that mean nothing to anyone reading the results. The monster reward also has its own separate test, marked as failing, which checks that touching the monster adds the reward it shows to the supporters. That check belongs with the rest of the monster scenario. The wanted outcome is plain, descriptive test names and one monster test that also requires the displayed reward to actually reach the supporter count.

The monster test starts with 100000 supporters and spawns a monster. It checks that the monster takes its share, and that a touch kills it, plays "monster_die" and puts a "+reward" string in SPAWN + "/MonsterRewardLabel". After three seconds it checks that the monster and its icon are gone, that PeopleKilledByMonster equals what was devoured, and that MonsterAppearingTime falls between 290 and 900. Nothing in that test checks that the reward it shows reaches GameDataManager.PersonCount.

That check currently sits in a separate test, TouchingTheMonsterAddsTheRewardItShows. Its doc comment says it fails because the MONSTER_DIED case in SpawnSubscene shows the reward but never adds it to the supporters. This splits one behaviour across two tests. The second test also rebuilds its own setup and computes the reward before the touch from a PersonCount that the monster may already have reduced, so its numbers can drift from what the label displays.

I'll fold the check into the main monster test. Right after the label assertion I'll assert that PersonCount is at least supporters + reward. I'll reuse the same supporters value and the same reward calculation that produced the label text, so the test checks exactly the number the player saw. I'll use greater-or-equal and not strict equality, because production keeps running during the test and can push the count above the sum. The check goes before Host.Run(3), close to the touch, so the count is read while the reward should have just landed. Keeping a separate test would repeat the StartWithMonster setup and the touch for no gain, and the doc comment calling it a known failure would go stale. The separate test goes entirely.

For this assertion to pass, the MONSTER_DIED handling in SpawnSubscene has to add the reward to the supporters. That still needs a look before I run the suite. If the handler only updates the label, this test will fail, and that failure is correct: it shows the real bug, not a problem with the test.

The other change is naming. The Job11_ through Job16_ and Job19_ prefixes look like leftover bookkeeping that means nothing to a reader. I'll strip them, so each method name is just the sentence describing the behaviour. Examples are MonsterAppearsTakesItsShareAndATouchKillsIt, SpecialGuestAppearsOnTheSpawnScreenAndLeavesAfterFourMinutes, InfoScreenShowsTheStatisticsAndTheStageObjective, TimelineHasOneEntryPerStageAndUnlocksThemAsStagesAdvance, SettingsSwitchMusicAndSoundEffectsAndOpenHelp, SharingSignsInPostsClosesAndDoublesTheRate and DialogsWaitTheirTurnAndTheMessageListShowsOneRowPerEntry. These are xUnit facts discovered by attribute, so renaming changes nothing at runtime. Only filters or CI settings that refer to the old names would need updating, and I should check for any.

The merged test should now fix the whole monster lifecycle in one place: it appears, it takes its share, touching it kills it with the sound, the reward label matches the ratio applied to supporters, PersonCount rises by at least that reward, and after the wait the monster and icon are gone, the kill count stays and the next appearance time is within range. The reward assertion's message no longer prints the before and after counts, so if it fails I'll need to inspect the values by hand.